When the model is built for Oracle, image columns should become LONG RAW and identifiers should be uppercased. Today both depend on a string comparison against a stored database-type value. That can drift from the provider actually configured. The Oracle-specific mapping should follow the real provider in use.

In OnModelCreating, two places decide Oracle behaviour by checking "ORACLE".Equals(this._tipoBanco). The first picks the image column type, LONG RAW for Oracle and "image" otherwise. The second uppercases entity names after every Configure call, because Oracle folds unquoted identifiers to upper case while EF Core quotes the names it emits. The check is exact and case-sensitive, so a value such as "Oracle" or one with padding quietly falls back to SQL Server mapping. It also depends on _tipoBanco being set consistently with whichever provider OnConfiguring actually registers.

I'll ask EF Core instead, using this.Database.IsOracle(). That reflects the provider chosen in OnConfiguring, which still runs before the model is built, and it removes the string dependency. I'll update the comment to match. Whether _tipoBanco has other uses in OnConfiguring or elsewhere still needs a look before I touch or drop it. A test should build the model under the Oracle provider and check two things: image properties map to LONG RAW, and table names come out uppercase. Under SQL Server, image properties should stay "image" and names should be unchanged.